Opening Personal Information in the profile screen breaks for an account that has no phone number saved. The panel should still open and fill in the other fields, such as first name and height, with the phone input left blank.

When the panel is filled in, `User.I.phone` is trimmed and split on spaces with `RemoveEmptyEntries`. With two parts I take the first as the country code and the second as the number. Otherwise the code reads `phoneStr[0]`. For an empty phone string the split gives an empty array, so that index throws. Filling in stops at that point, and the fields after the phone never get set. That explains why an account without a phone cannot open the panel.

I'd rather guard the number the same way the country code is already guarded than add an early return. The rest of the setup, including the country-code matching loop, should still run. So the number becomes `phoneStr[0]` only when there is exactly one part, and an empty string otherwise. One side effect: a phone with three or more space-separated parts now also gives an empty number, where before it gave the first part. Such values are probably not stored, but I want to confirm that. A test should open the panel for an account whose phone is "" and check that the phone input is empty, while first name reads "Demo" and height reads "165".